The ExtModComm class fails whenever it tries to message an external module's window. Its SendMessage declaration names an entry point that User32.dll does not export, so the call cannot resolve at runtime. Messages to the external module need to go through again.

ExtModComm declares SendMessage with a Declare statement whose Alias is the plain "SendMessage". User32.dll has no export by that name, only SendMessageA and SendMessageW. An explicit Alias tells the marshaller to look for that exact name. So the first call probably throws EntryPointNotFoundException, and nothing reaches the window found through EnumWindows with ProID and WinCaption. The fix is to point the alias at SendMessageA, which matches the ANSI default of a Declare without Unicode. I could instead drop the Alias, or move to DllImport and let it probe for the suffixed name. Naming the export directly is the smallest change and keeps the existing signature.

All parameters are integers or IntPtr, so the A/W choice changes no string marshalling here. Other ExtModComm copies in the project carry the same broken alias and need the same fix. A test should call SendMessage against a real window and check that no EntryPointNotFoundException is thrown.